When the mouse button is already held as the game starts, or when the first press is missed, the mouse-as-finger handling in TouchControl fails because no finger was ever recorded. A held button with no press seen should count as no finger, not break the input loop.

In TouchControl the mouse path creates fingers[0] only in the press branch, where it fills in start positions and stores dataMouseFinger. The held-button branch then reads and writes fingers[0] directly. It sets deltaPosition from the previous position before overwriting position and positionViewport. If the button is down before any press was seen, for instance held through a scene load, fingers[0] is probably null. Reading its position would then throw a null reference every frame.

The fix I prefer is to make the held-button branch also require that fingers[0] is not null. That way the frame falls through as if no finger were present, and the slot stays empty until a real press arrives. I considered creating a finger on the spot instead, but that would invent a start position and a delta that never existed. TouchControl2 has the same held-button branch and needs the same guard there. Its swipe-reset loop and the loop in CloseCombatController change from nFingers to k_NUM_FINGERS at the same time. A test should hold the button with no prior press and check that no exception is thrown and that fingers[0] remains null.